Several form setup methods in the VendSys user interface declare local variables that nothing ever reads, mostly DataTable lookups taken from Data.Tables. They add build warnings and make readers wonder whether something was forgotten. Remove the dead locals without changing behavior, so the warnings go away.

In this method, the locals productPackages, sources, destinations, allowedTransferTypes and allowedTransferStatus each pull a table from Data.Tables by name ("ProductPackage", "Source", "Destination", "TransferType", "TransferStatus") and are then probably never used. I still need to check the rest of the method body for each name before deleting it. Looking up a table by name in Data.Tables has no side effects, so removing the assignments cannot change behavior. invTransfer, productCategories, products, warehouseSections and invTransferCategories stay, because they appear to be used. Keeping the unused names with a discard or a suppression would hide the warning, but it would keep the noise that misleads readers, so I remove them instead.

Related forms have the same kind of dead locals: packages and invTransferCategories in one setup method, a row local in GridDetailBeforeCellUpdate, and an UltraGridBand band in the route menus form. I clean those up at the same pass. No new test is needed. The build should come out with fewer unused-variable warnings, and the existing form-loading tests should still pass.